The tutorial tests begin a new player only after the first hunt has started (CMD_ASSASSINATION_START). Nothing checks the tutorial's actual start: that a new player's first city map opens and launches the first story mission's hunt. The setup cannot reach that point today, because the first map moves straight into the hunt and the setup keeps waiting for a map that never stays. The later steps also seem fragile: a tap on the map's informant may hit the wrong one, and a Buy can tap a shop button while its tab is still fading in. Cover the tutorial's start and make these steps reliable.

Right now NewPlayerGame wipes the saved data, builds a fresh player at a given tutorial state, and hands over to GameAtMap. Its summary says the player always starts at the step a tutorial hunt's start leaves behind. Its one parameter is called afterHunt for that reason. The shared startup loop in the other file runs frames until the city map is in front and has come in, with a cap of 1500 frames. It then asserts that the map was found. A player at TSTATE_START_FIRST_MISSION breaks that: the first map starts the tutorial's hunt as soon as it opens, so there is never a map to find. The loop runs out and the assert fails with "the city map never came to the front".

I will let that loop also stop when the player's tutorial state has moved off the state it was set to. The check only applies once pastTutorial is set, so the usual case of waiting for the map stays the same. The assert after the loop will accept either outcome. I considered a separate startup path for the first mission, but a state change is the real sign that the map did its job. It also keeps one loop for every state. In NewPlayerGame I rename the parameter to state and update the summary, since the start of the tutorial is now a valid starting point.

The new test, FirstMapStartsTheFirstMissionsHunt, pins down three things. The state has already moved on to TSTATE_AMMO_SHOP. App.HuntingInfo() holds CTutorialManager.TUTORIAL_MISSION_1_MISSION_ID. A CLoadingScreen shows up in the game layer within 300 frames. If it does not, the failure message prints the window chain. The test then saves a back buffer so the screen can be inspected. It goes no further than the loading screen, because the 3D hunt itself is outside these tests.

TapMapItem currently taps the last item of the type it is given. If the map shows more than one CGPSMissionInformant, that can be the wrong one. I will add an optional predicate. When it is null, the old behaviour stays. The story-informant step will pass a predicate that matches the tutorial's first mission id. That states what the step means instead of relying on the order of m_items.

Buy finds the shop item button and taps it straight away. The comment I am adding notes that a tab page fades in after a tab change. A tap while that page or one of its parents is still easing or opening may do nothing. Before the tap I will walk from the button up to the shop and wait, with a limit of 300 frames, until no window on that path is running an ease or opening or closing. This targets the real cause better than a fixed frame delay would, and it also covers a parent that is still animating.

Finally, I will merge the two step tests into one fact, StepsBetweenAndAfterTheTutorialsHunts. It still starts a fresh game for each part, one at TSTATE_AMMO_SHOP and one at TSTATE_WEAPON_SHOP, and the comments for each part move inside it. I am dropping the class summary because it no longer fits once there is a test for the first hunt. Both games run in order inside one using block after another. Before relying on this, I still need to check that the second fresh game resets cleanly after the first one has been disposed.